The `OrderKeyPlus.FromString` parser builds its result in a temporary local and then returns that local on the next line. That extra step adds noise to a tiny factory method. It should return the parsed key directly, and parsing must behave exactly as it does now.

`FromString` wraps `Value` in a `CStringReader` and builds an `OrderKeyPlus` with an object initializer. The initializer pops, in order, `iItemId` as a short, `iOrderId` as an int, `iLineType` as a short, `iReservationLineId` as an int and `bSignature` as a bool. The result is assigned to `Data`, and `Data` is returned immediately. The local has no purpose. Nothing reads or changes it in between, so returning the initializer expression directly reads more cleanly.

The one thing to preserve is the order of the pops. C# evaluates object initializer assignments left to right, so the field order inside the initializer is the parse order. That order must stay the same. I am only removing the local, and the initializer text stays identical. No callers are affected, because the signature and return type do not change. An existing round-trip test, if one exists, would confirm that all five fields still come back in sequence.